When a project is shared, only the model is locked in as always included. The .pbip file that opens it can be left unticked, which gives someone a model they cannot open in Power BI. The .pbip should be required and always go along with the model, for the same stated reason.

Right now, when I build the share list, each entry gets a ShareItem. Its required flag is `kind is ShareKind.Model`, and Reason is set to ProjectShare.AlwaysModel only for that same kind. Every other entry is optional, and that includes the .pbip at the project root. But the .pbip is what opens the model and report, so sharing the folders without it leaves a project that is awkward to open. The fix is to compute one `required` boolean, true for the model or for any name ending in ".pbip" compared case-insensitively, and use it for both the constructor argument and Reason. That keeps the two from drifting apart.

I'm reusing AlwaysModel as the reason text instead of adding a new message. Its wording probably still needs a look so it also fits the .pbip. Matching on the file extension rather than adding a new ShareKind keeps the change local. A test should share an imported .pbip project and check that the .pbip entry is required with that reason, including when the extension is upper case.